The date-change check in the display plugin compares the tick difference against a bare 10000, which readers have to decode. Readability should improve without any change in behaviour: the threshold should be named for what it means, and a redundant local initialisation should be tidied.

The setter compares the absolute difference between `_Date` and the newly read date. It raises `OnDateChanged` only when `diff.Ticks` exceeds 10000. That number is one millisecond in ticks, but nothing in the code says so. `TimeSpan.TicksPerMillisecond` has exactly that value, so using it documents the intent and keeps the strict greater-than comparison unchanged. A difference of exactly one millisecond still does not count as a change. The first read after `DateTime.MinValue` still does. I could instead compare `diff.TotalMilliseconds > 1`, but that switches to floating point, and tick comparison is already exact.

In the data-reading branch, `result` is declared as null and then assigned straight away. Collapsing the two into one initialised declaration changes nothing. The related axis settings getter gets the same kind of cleanup. Existing tests should still pass. A test could pin the boundary: a one-millisecond difference raises no event, one tick more does.